Every page that talks to the employee business layer has to cast what the setup factory hands back, writing `(IBLEmployee)SetupBLFactory.GetEmployee()` each time. The same applies to `(IBLMembers)SetupBLFactory.GetMember()`. The casts clutter the UX code. They also push type checking to runtime: if the factory ever returned the wrong object, a page would fail when the user acts rather than at build time. Callers should receive the employee and member business objects already typed, with no casts in page code. Page behaviour must stay exactly as it is today.

Right now each handler in this page builds its business object the same way. It calls `SetupBLFactory.GetEmployee()` and casts the result to `IBLEmployee` before using methods such as `GetEmpDocumentsByEmpID` or `GetEmpRefNoFromPending`. That happens in the custom-card save, update and delete paths, in the "Remove" document command, in the upload path, in the document binding and in `BindRefrenceNo`. The same pattern is repeated across the other HRIS pages: contact persons, driving licences, qualifications, reporting types and SkillInfo. SkillInfo also casts `GetMember()` to `IBLMembers`.

The casts exist because the factory accessors are probably declared to return something more general than the interface callers need. `GetQualification()` hands back an `IBLOperations`, and the employee and member accessors are likely similar. The callers always want the specific interface, though. So the type information is recovered by hand dozens of times, and a mismatch only surfaces as an `InvalidCastException` during a request. The sounder fix is to declare `GetEmployee` as returning `IBLEmployee` and `GetMember` as returning `IBLMembers`, so the compiler enforces the contract once. After that, each call site becomes a plain assignment.

I could leave the casts in place after tightening the return types, since they would still compile as redundant casts. That keeps noise that no longer carries any meaning, though, and it hides the fact that the factory is now typed. I could also add separate typed wrapper methods beside the old ones. That would leave two ways to get the same object and invite drift between them. Changing the existing accessors and stripping the casts from every caller is cleaner.

The thing to check carefully is any caller that stores the factory result in the more general type, or passes it where that general type is expected. Those callers keep compiling only if `IBLEmployee` and `IBLMembers` really do derive from whatever the accessors return today, so I need to confirm the interface hierarchy before changing the signatures. I also have to sweep the rest of the UX project for remaining `(IBLEmployee)` and `(IBLMembers)` casts, not just the pages I already know about. Runtime behaviour should not change: the factory still constructs the same object, and the surrounding envelope, schema and try/catch handling in these handlers stays untouched. For example, the contact-person handler still reports business-layer exceptions through `lblMessage`.

For tests, the main guard is the build itself. Once the accessors are typed, any caller that still expects the old type will fail to compile instead of failing in a request. Beyond that, a test should pin that `GetEmployee()` yields a usable `IBLEmployee` and `GetMember()` a usable `IBLMembers`. A smoke run through one employee page, such as document binding or reference-number lookup, would confirm that the same data still comes back.